Parameters written into a SELECT command's text are not picked up. The command's Parameters collection stays empty for queries, so parameterized SELECTs can't be prepared and bound the way INSERT, UPDATE and DDL statements already can. Queries should take parameters like any other statement.

Right now the command constructor sets _ParamCheck to false. When the text is prepared, the command classifies a Text command through StatementTypeToCommandTextType. Only SQLDML, SQLDDL, SQLDCL and SQLEXECUTEIMMEDIATE go into the branch that parses from position 1 up to ';' and, when ParamCheck is on, hands each parameter to ParamFound and into _Parameters. Select is not in that group, so a query never goes through that parsing. And because _ParamCheck starts out false, parameters are not collected unless the caller switches it on.

I'll add Select to the case labels so it takes the same path instead of writing a separate query branch. Parameter discovery doesn't depend on statement kind, so the same parsing fits. I'll also default _ParamCheck to true, because otherwise a plain query still finds nothing. Callers that fill _Parameters by hand probably need a look, since automatic collection could now conflict with their own entries. A test should prepare a SELECT with a named parameter and check that it shows up in Parameters and binds. It should also cover a SELECT without parameters, which must keep working, like the sample's plain ORDER BY query.